The UI test helpers are unreliable. Dismissing a context menu with Escape does not always close it. A key held through WithKey only reaches Mono when the right window happens to have focus. Tests that depend on modifier keys, such as a Lua InputBox shown while Ctrl and F are held, need these to work reliably.

Right now the helper that reads menu titles opens the list, collects each item's text, then sends "key Escape" through xdotool and pumps. That key goes to whatever window the X server gives the focus to, which is not necessarily the menu, so the menu can stay open. I'll click at 10,10 outside the menu instead, the way a user would dismiss it. The NoteJobs test that sends Escape directly needs the same replacement.

WithKey sends a bare "keydown", so Mono only sees it if one of its windows is focused. The release already goes to the helper window through marshal. I'll focus marshal.Handle (read on the UI thread via Run) in the same xdotool call as the keydown. I'll also pump after the action so any dialog or drawing it triggers settles before the key comes up. A test should show that a Ctrl+F-gated path, like the InputBox case, actually sees the keys.